The world dungeon window lists the world boss activity twice, once per row, when it should appear exactly once with its level and today's join count. The duplicate row misleads players. The scenario tests that walk into the world boss fight should keep working once the list is correct.

The boss-fight scenario (scene "scn004", character "屠龙") opens PWD_WorldDungeon at level 30. It then clicks the b2 button of list_acc/it2 to reach PAT_Activitydetails. From there it goes through the talk, attack and PAE_WorldbossCalculate steps. It uses it2 only because the activity currently shows up as a second, duplicate entry. Once the list holds the world boss activity once, it1 is the only row and it2 no longer exists. The click would then miss, and every later screen would be wrong. So I point the click at it1/b2 and leave the rest of the sequence as it is. The "tip001" scenario has the same dependency and needs the same retarget.

I am not keeping a way to reach the old second row. The goal is for that row not to exist. The listing test should pin this down. It checks that it1 carries 世界首领, 30级 and 0/1, and that list_acc/it2 is absent. It also checks that joining from the details below level 30 is refused with the bulletin message 等级达到30级才能参加该活动. This scenario sets /sys level 30 first, so its join should still go through.